A client configuration file that writes elements with explicit closing tags, such as a Log element or a CacheSession element closed by its own end tag, loses their settings on load: log level, log type and session options fall back. Such files should load exactly like self-closing ones.

The loader walks the document with reader.Read() and matches elements by reader.LocalName, for "Log" and probably for the cache session entries. It never checks the node type, though. An end tag reports the same local name as its start tag but carries no attributes. So when it reaches </Log>, the loader probably reads the Log attributes a second time, gets nothing and overwrites Warning and All with defaults. For </CacheSession>, it probably adds a second, empty session or resets Persist. Self-closing tags never produce an end node, which is why the bug only shows with explicit closing tags.

I'll skip any node that isn't XmlNodeType.Element at the top of the loop. That covers every branch at once, instead of guarding each LocalName comparison. It also keeps the existing choice to match elements by name, wherever they sit in the document.

A test should load a file with closing tags. It should assert LogLevel.Warning, LogType.All, and exactly one cache session with Persist true.